Several private `Write` overloads in the protobuf serializer all call their message argument `message`. These include the lobby position refresh, exchange package result, activity list, activity reward, buy activity, expedition result, GM stage and Mars state writers. With so many overloads side by side, the generic name makes it harder to tell at a glance which message a body is handling, and it hampers searching. Each writer's parameter should carry a name tied to its own message type. The serialized bytes and all behaviour must stay exactly the same.

Each of these `Write` overloads takes the message as `message`. It checks that the runtime type is exactly the declared type and calls `ThrowUnexpectedSubtype` otherwise. It then copies each field into a local and writes a field header followed by the value. It ends by passing the message to `AppendExtensionData`. For example, the lobby refresh writes fields 1 to 9 and skips field 4 when `m_Nickname` is null. It nests `m_position` between `StartSubItem` and `EndSubItem` and writes `m_dir` as Fixed32. The expedition result omits `m_ServerIp` when it is null and writes the guid, port and key as unsigned varints. The activity list and GM stage writers walk their lists with an enumerator.

The problem is readability, not correctness. Because every overload uses the same parameter name, a line such as `message.m_ActivityId` gives no hint whether the code is inside the reward writer or the buy writer. Both have an `m_ActivityId` field 1. Searching for `message.` across the file also hits every overload at once.

I'll name each parameter after its message type, drop the leading `Msg_LC_` and add a trailing underscore, as in `RequestActivityRewardResult_`. I keep the type's own spelling, including `Requeset` in the exchange package writer, so the name still matches the type under search. The trailing underscore stops the parameter from reading like a type name, and its shape sets it apart from the field locals. I'll leave the locals as they are. They mirror the field names (`m_Level`, `stage_id` and so on), and renaming them too would add churn without making anything clearer. Using one new name shared by all overloads would bring back the same ambiguity.

Every use of the old name has to change within each body: the `GetType()` call, each field read, and the cast to `ProtoBuf.IExtensible` for `AppendExtensionData`. A missed reference would fail to compile rather than misbehave, so the compiler is a dependable check. The new names must not clash with anything already in scope, such as `type`, `enumerator`, `subItemToken`, `stageId`, `writer` or the field locals. None of them match the type-derived names. These methods are private static, so outside code cannot be affected. Still, I should check whether any caller inside the class passes the argument by name as `message:`, which would then break. Probably every caller passes it by position.

Nothing about the wire format should move. Field numbers, wire types, the order of writes, the null checks that leave out fields 2 and 4, the exact-type check, and appending unknown fields last all stay the same. The existing doc comments describe behaviour rather than the parameter name, so they can stay as written.

A test should pin down that the output is byte-for-byte unchanged for each writer touched. For the lobby refresh, that means a null nickname leaves field 4 out, a null position leaves the nested item out, and a negative int still encodes as a 10-byte varint. For the expedition result, a null server IP drops field 2 and a large guid still round-trips. For the list writers, null and empty lists write nothing. Passing a derived instance should still throw, and any stored extension data should still appear after the known fields.